The fee member of the ZahlungsabgleichUmsatzBuchungstyp enum is named in English ("Fee"), while every other booking type there uses a German name. Rename it to match the German convention so the enum reads consistently. Stored values and the list labels must not change.

In the PayPal SOAP converter, the fee transaction built next to a payment gets its Buchungstyp set to ZahlungsabgleichUmsatzBuchungstyp.Fee. That member's value is 50, and it sits among German-named siblings like Zahlung, Rückzahlung, Erstattung and RueckbuchungAusgehend. Renaming the member to Gebuehr fixes the inconsistency. I keep the value 50, so any persisted data still maps to the same type. I spell it with "ue" rather than "ü", following RueckbuchungAusgehend, even though Rückzahlung uses an umlaut.

This is a compile-breaking rename, so every reference has to move with it. That covers the Amazon Pay and Mollie converters, the SEPA fee mapping, CsvKonto's split into parent and fee transactions, the two Umsatzliste label switches, and the tests. Other modules that aren't listed here probably also reference the member, so I still need to search for them. Tests only need their expected enum member updated. The PayPal test should still expect PP-1:Fee with -1.80 to be classified as the fee type. The "PP-1:Fee" transaction ID string is data, not the enum member, and stays as it is.